Pressing Replay on the level-complete screen after finishing level 25 loads level 24 instead of level 25. Replay should always restart the level the player just completed, including the last level, so players can retry their final race.

In Start, when `GameManager.selectedlevel < 25`, the complete screen advances to the next level and unlocks it. From level 25 it leaves `selectedlevel` alone and hides the Next button. `OnReplayClick` clears the checkpoint, then undoes that advance by decrementing `selectedlevel` and loading "Level " plus the result. The decrement assumes an advance always happened. At 25 it did not, so Replay drops to level 24. A fix that only mirrors the `< 25` check inside `OnReplayClick` would still tie replay to the advance logic. Instead I record the played level in Start, before the advance branch, and have replay restore `selectedlevel` from that value. That works whether or not the advance ran.

I still need to check where else `selectedlevel` is changed while this screen is open. I believe Next relies on the advanced value, so this fix leaves Next unchanged. The test should complete level 25 and confirm the Next button is hidden. It should then click Replay, let one frame pass, and assert that the loaded level name is "Level 25". A normal mid-range level should still replay itself.